The perk API has a misspelled public method, PurchaceRandomPerk. Every caller, including the operation handler and the tests, has to repeat the typo. Readers also stumble over loop variables named crop and etf in the perk-multiplier methods (revenue, cash discount, customer discount). Those names describe nothing about the value they hold. I'd like the spelling corrected and the variables named for what they are, with no change in behaviour, so the perk code reads clearly.

The perk model exposes PurchaceRandomPerk(out int id, IndustryPerkCostType costType). It sets id to -1 and switches on the cost type. Since it is public, the misspelling leaks into the operation handler, which maps Parameter1 of 1 to InnovationTokens and anything else to HardCurrency, and into the engine tests. I'll rename it to PurchaseRandomPerk and update every call site in the same change. I won't keep an alias under the old name: it would leave the typo in the public surface. The callers I know of are the handler and the tests, but I still need to search the whole project, and any scripts or reflection-based lookups, for the old string before I drop it.

Three methods loop over Player.Perks, fetch GetPerkConfiguration(p.Id), null-check the result and adjust percentMultiplier. The revenue one adds GetBoostForBusiness with PerkEffect.REVENUE. The cash and customer discount ones subtract with CASHDISCOUNT and CUSTOMERDISCOUNT. The local names there, crop and etf, are unclear and have nothing to do with perks, so I'll call each one perk. This is purely cosmetic: the null check, the starting value of 100 and the add-versus-subtract direction all stay as they are. No new behaviour needs testing. The existing test should just call the new name and keep pinning the current results: a purchase fails with no innovation tokens, succeeds once the player has 3, tokens drop to 0, and the drawn id is 1.